In MultiConditional, the loop variable used when setting up, starting and ending child conditional tasks is spelled "condtionalTask", with a letter missing. The misspelling makes the code harder to read and search. The loop variables should be spelled correctly, and behaviour must not change.

MultiConditional walks its child array in three places. In the awake path it assigns Owner, GameObject and Transform to each child and calls OnAwake. In the start path it runs ObjectResolver.Inject on each child and then calls OnStart. In the end path it calls OnEnd on each child. Each of these foreach loops names its local variable condtionalTask. I am renaming that local to conditionalTask in all three loops. Because the name is local to each loop, nothing outside those loops depends on it, and the Length guard and loop bodies stay as they are.

The array field condtionalTasks has the same misspelling, but I am leaving it alone. Renaming a field could affect serialized data or other code that refers to it by name, and I would need to check both before touching it. Keeping this to local identifiers means the compiled behaviour stays the same. No test is really needed; a successful build and the existing behaviour-tree tests should be enough.